In the UI test suite, one test that fails with its project still open breaks every test that runs after it. They share the single main form, so the next OpenProjectFile hits the leftover project or its save prompt. Tests should always start with no project open, whatever the previous test did.

Each test opens the sample through the shared main form and closes it in a local Close helper. In BuildTests those calls run straight through, so a failed Assert skips the close. EditorTests puts its close in a finally only in EachEditorOpensEditsAndStoresEveryPouKind, but a failure inside that close leaves things open too. The next test then hits the leftover project, and probably the modal save prompt, because editors or the project are still marked modified. Adding try/finally to every test is repetitive and easy to forget. An xUnit BeforeAfterTestAttribute applied at assembly level runs After for every test, so I am doing it that way.

After reads Program.MainForm and returns early if there is no form or no current project. That covers tests that never open anything and runs before the form exists. Otherwise it clears Modified on each CPDIChild MDI child, calls ResetModifiedFlag on the project and calls CloseProject, so no prompt appears. Tests that already closed their project are unaffected. Test parallelization is already disabled, so the hook never races with another test. A check worth having: a deliberately failing test is followed by an OpenProjectFile that succeeds.